The about window's fourth line (the compile date line) shows the build time of day twice, which looks broken. It should show the build date with the time exactly once. A test should keep the duplication from coming back.

In the form setup, the assembly's last write time is formatted two ways. sDateCompiled is "MMM dd yyyy HH:mm:ss" and sDateSource is "MMM dd yyyy". The full time-stamped sDateCompiled goes into myglobals_CompileTime, while the other date globals get the date-only string. The code that builds the compile line still needs a look, but it probably adds its own time to myglobals_CompileTime, so the time ends up there twice. The simplest fix is to store sDateSource in myglobals_CompileTime, the same as sDateSourcew and sDateSourceg, instead of stripping text when the line is built. sDateCompiled then no longer feeds that global, and I should check whether anything else uses it.

The existing test only checks that lines[3] contains the year, and that passes with or without the duplicate. I'll add a check that lines[3] has exactly one match of \d\d:\d\d:\d\d. That catches the doubled time and also a missing time. Checks on the other lines stay as they are.